The main window no longer offers the address miner as one of its jobs, but the tests for jobs that reach another part still cover it. They still drive the miner end to end through its own windows, a postal data set and a temp work file. That test now covers something the product no longer ships from this menu, and it ties the suite to the miner's internals. The tests for these jobs should cover only the Canadian presort labels and the QR campaign codes. Their description should say the same.

MoreMenuJobTests groups the main-window jobs that start another part. Its summary names three: PRILALIX, QRC and AddressMiner. The AddressMiner fact is the heaviest of them. It reaches into the miner's assembly and sets modSettings.forceCurrentDataPath by reflection. It also writes an empty smpostal.mdb so the miner agrees to start. Then it scripts the miner's frmMain and its fields dialog by clicking cmdRun and then the AcceptButton or btnOK. Finally it looks for a single new .adm file in the temp folder and checks one mined row in addlist: ADM_ADDRESS1 "123 Main St" and ADM_POSTALCODE "M5V2T6".

The address miner is leaving the main window, and probably its project reference goes with it. This test clicks main.mnuADM and names Global.AddressMiner.ADMMain, so it would stop compiling as soon as that item or that reference is gone. Keeping it around behind some guard makes no sense, because the behaviour it checks is no longer a feature of this window. I drop the whole fact. I also rewrite the class summary so it names only the presort labels and the QR campaign codes. A stale summary would mislead whoever adds the next job here.

The other tests in this class stay as they are. The QRC test before this one still checks that its PNG is wider than 20 and that Messages is empty, and its End Sub closes normally. I need to keep the structure intact when I cut the fact out, so the class still parses. Nothing else in the file seems to use the Paths queue or the Script hook the way the miner test did, but I still need to check whether any helper or import exists only for it. If one does, it can go too. Outside this file, the menu item, its handler and any AddressMiner project reference are presumably handled in the same change and still need a look.

No new test is needed. What I want the suite to pin down is that the two remaining jobs still start from their items and do their work without messages. It should also no longer need the miner's assembly or leave .adm files in the temp folder. If the menu item is gone, a check that mnuADM no longer exists is possible, but the compile itself already enforces that.